When a panel can't be brought within the screen bounds by shrinking, the auto-fit on UIPANELSIZEFIX keeps shrinking it indefinitely. This can hang the game or leave the panel at zero or negative scale. Shrinking should stop at a sensible minimum so the panel stays visible.

For each box collider, the horizontal and vertical fits loop while the collider's projected screen bounds spill past the screen edges. Each pass shrinks the panel's localScale on all three axes by fixScale and measures again. The only exit is the bounds fitting. If they never fit, the loop runs forever and the scale passes through zero into negative values. That can happen when the collider's bounds don't shrink with the scale, or when the content can't fit at any size. I add a second exit to both loop conditions: keep shrinking only while localScale.x is still greater than fixScale. Checking just x is enough because every step shrinks the three axes equally.

An edge case is that float steps are inexact. A scale just above fixScale passes the check, and one more step can take it close to zero. So the floor is roughly somewhere between zero and fixScale, not exactly fixScale. The loop still ends, though. A test should use a panel that overflows at any scale and check three things: both loops end, the scale never goes to zero or below, and a panel that fits after a few steps is sized as before.